The city suggestion list on the issue-place box (txtissueper) of the exam staff form never appears. Its autocomplete asks the page for "GetCity12", and the page offers no such method. Staff should see matching city names as they type so entries stay consistent.

Right now AutoCompleteExtender2 is enabled with caching, a completion set count of 12, TargetControlID "txtissueper" and ServiceMethod "GetCity12". The comment beside it admits that GetCity12 is not one of the page class's WebMethods. The script call therefore has nothing to land on, and the box gives no suggestions. I could point ServiceMethod at a city method that already exists, but that would probably change the lookup the other boxes rely on. Instead I'll keep the name and give the page class a GetCity12 page method. Then this setup only needs its comment corrected and System.Web imported.

The new method has to be a static page method with the autocomplete signature, a prefix text and a count. It should return no more entries than the count asked for. An empty prefix or no matching city should give back an empty array, not an error. A test should type a known city prefix into txtissueper and check that matching names come back, no more than 12.